The summary table builder still reaches pile data on deep footings through the old Items(...).Embedded_Wall access. The rest of the code should use the footing's Piles collection and each pile's Element. The summary should pick the active pile, or the first pile, in the same way so it reports the right foundation element.

When the Anchors3 branch does not apply, this block sets iFND from DS(i).Footings(DS(i).ActiveStage).Items(DS(i).ActiveStage2).Embedded_Wall. It does that only if ActiveStage and ActiveStage2 are both non-negative. Otherwise it falls back to Footings(0).Items(0).Embedded_Wall, guarded by Footings.Count > 0 and Items.Count > 0. Other code names this data differently: the report module reads Footings(...).q(...).a, and another part of SummaryTableBuilder checks Footings(0).q.Count. This spot uses different naming, so it is out of step with those readers.

I keep the branching exactly as it is and only change the access to Piles(...).Element, including the count guard on the fallback. That way the active-stage path, the first-pile default and the empty-footing case still behave the same. I'll search the project for any remaining Items/Embedded_Wall or q(...).a uses on footings. A test should check that iFND resolves to the selected pile's Element when the active indices are set, to the first pile when they are not, and stays unset when a footing has no piles.